Loading CSVs with TimeSeriesDataFactory.Load breaks in two ways. When several loads run at once, they delete each other's temp copies, so a load can fail or read another file. A file with fewer than five data rows fails to load. Both should just work.

Today Load empties a shared folder under LocalApplicationData ("LANVANIX UI/temp"). It then copies the source CSV there and reads that copy with File.ReadAllLines. Concurrent calls race on this. One load can delete another's copy between the copy and the read, and two files with the same name would overwrite each other's copy. I could give each load its own temp directory. But the emptying of the shared folder is existing behaviour, and the folder may be relied on elsewhere, which still needs a look. So I'll keep it and serialize with a static lock object held from the clean-up through ReadAllLines. Once the lines are in memory, parsing can go on in parallel. Separately, the debug print calls df.Head(5) unconditionally, which probably throws on short frames, so I'll clamp it to the row count.

Tests should cover two cases. A two-row file should load, with otm values 0 and 1. Six distinct files loaded concurrently, over several rounds, should each return their own first value.